The column-creation method in the info table uses the opaque locals `ngo`, `ngoTrans` and `ngoTextMesh`. Nearby loops use names that mislead: `key` holds a whole dictionary entry, and `service` iterates info data that has nothing to do with services. A reader has to decode these names before following the logic. The names should say what the values are: the new column's object, its transform and its text mesh. Behaviour must not change.

The method that adds a column copies `description.gameObject` so the new column takes the description's font and style. It names the copy after `_key`, parents it under `columnsContainer` at the current `_contentOffset`, sets the `tk2dTextMesh` text to either the key or the localized key followed by the value, commits it, moves `_contentOffset` down by the mesh height plus `_padding.y`, and resets `_iconContentOffset`. The logic is fine. The trouble is the locals: `ngo` is short for something unclear, and `ngoTrans` and `ngoTextMesh` inherit that. I'll rename them `columnObject`, `columnTransform` and `columnText`, since each one is one column's object, transform or text mesh.

A larger refactor is possible, for example pulling the text formatting into a helper. I'm leaving it out. This is meant to be a pure rename, and a structural change mixed in would make it harder to confirm that nothing moved. Both null checks keep their log messages and early `return null` exactly as they are, and the method still returns the text mesh.

The same cleanup fits two other spots in the namespace. In the row-clearing loop, `key` is really a key/value pair whose `.Value` gets destroyed, so `row` is a better name. In the fill loop over `_content.infoData`, `service` becomes `entry`, and both `switch` statements on its key need to follow. No test is needed beyond checking that everything compiles and a table still renders with the same offsets. Any reference I miss shows up as a compile error, not as a change in behaviour.